The stock-taking export test names its items "4711-PC", "4712-PC" and "4713-PC", and each name begins with that item's inventory number. Because of this, the test cannot tell whether the export's Name column and its room lookup through the assignment table really use the item name. An export that matched or built these values from the inventory number, for example by prefix, would still pass. The fixture names should be clearly separate from the inventory numbers, so that a passing test shows the name, invoice number, cost centre and location all come from the right place.

The test `ExportListsTheItemsOfTheSelectedStockTakingsWithTheirPlace` creates three items through `AddItem`, each with a name and an inventory number. It gives the first an invoice number and cost centre, and puts the second in a store by setting `LagerID`. It links the first item's name to room `100001-001-001-01` in `ISH_TORRANOR.PIDX_ASSIGNS` and gives that room the door number "1.01". It then exports two of the three stock-takings through `SelectInventurExport`. It expects the first row to carry the name, "RE-1", "100" and "1.01", and the second row to read "Lager".

The weak spot is that every name is the inventory number plus "-PC". The assignment row's `ID1` and the expected `Name` both begin with "4711". If the export's join to the assignment table, or its Name column, drew on `Inventarnummer` through a prefix or LIKE-style comparison, this fixture would probably still pass. The test would then approve behaviour it is meant to rule out.

I am changing the fixture rather than adding a separate test for that case. The existing test already covers all three paths: the room, the store and the item that is not selected. Only its data is too friendly. I will rename the items to "INV-4711", "INV-4712" and "INV-4713". Each still ends in its number, so it is easy to read, but none starts with it. The assignment insert has to use "INV-4711" as `ID1`, and the expected Name in the first row has to change with it. Nothing else changes. The inventory numbers stay "4711" to "4713", and the rows are still ordered by `Inventarnummer`. The third stock-taking still must not show up, and the count of two still holds. I will not change the `LagerID` path, since the second row is checked only on number and "Lager".

This follows the direction of the element highlight test, which now hands `ElementTypes` the element GUIDs the way the highlight command lists them, so that its fixtures match real input. After the rename, the test should still pin down that the first row's Name is exactly "INV-4711". It should also pin down that Standort "1.01" is reached only through the name-keyed assignment. If the export keyed on the inventory number instead, the room lookup would probably come back empty and the test would fail.